Importing a VALMEVIO XML file into Revit gives wrong geometry or fails outright on Windows machines whose regional settings use a comma as the decimal separator, such as German or French. Offsets, thicknesses, radii, sill heights, rotation angles and numeric or length parameter values are written in the XML with a dot, for example "1.5707963". They must be read the same way on every machine, whatever the user's locale. Otherwise the same file builds a different model, or none at all, depending on where it is opened.

Every place that turns an XML attribute into a double calls double.Parse with only the string. That parse uses the current thread's culture. In the parameter setter here, the Number and Length cases pass sValue straight to double.Parse, and the Length case then runs it through mmToFeet. The three rotation blocks pass zRotateAtrr, xRotateAtrr and yRotateAtrr to RotateElement in radians. The project builders do the same for startOffSet and endOffSet on walls, beams, floors and columns, for wall and floor thickness, and the family builders do it for radius and sill height. On a comma-decimal locale, "1.5" either throws or parses as something else, so angles and lengths come out wildly wrong. The XML is a data format with a fixed notation, so the culture of the reading machine should not matter.

I could set Thread.CurrentCulture to invariant at the start of the import. That is wrong for an add-in running inside Revit's process, because it would change formatting for Revit and for any UI the command shows. I could also add a single parsing helper in Utility. But the fix is mechanical, and passing CultureInfo.InvariantCulture at each call site keeps every line readable where it stands. So I add that argument to every double.Parse or Double.Parse on XML data, and add a using for System.Globalization to each file that lacks it. This file needs a look to confirm it already has that using. I also need to search the whole project for any other parse of XML values, including Utility.String2Point, which probably splits and parses coordinates too.

A test should set the thread culture to something like de-DE and then check a few values. A Length parameter of "3048" should come out as 10 ft, a radius of "1.5" mm should convert correctly, and a rotation of "1.5707963" should give a quarter turn. The same file should give the same results under en-US.